Going back to a mod page with the Back button or a sideways swipe does not always return to where the page was scrolled. Coming back from another mod's page should show the earlier page exactly as it was left, so readers do not lose their place.

In the window's draw, `shown` is resolved to the active tab's mod before `DrawHistoryButtons` runs. When Back or Forward switches the tab there, the rest of the frame still works from the old mod's rows. The scroll of the page we return to can then be clamped to the wrong height. Raven Maps is probably shorter than Forge Tweaks, so a scrolled Forge Tweaks page would be pulled back. The swipe path has the same problem. `_swipe.Feed` returns a delta, `Go(delta)` switches the page, and then `_canvas.Scroll` runs against this page's height within the same event.

My plan is to re-resolve `shown` from `tab.PluginGuid` after the history buttons. For a swipe, I return once a page change happens, so the new page is drawn from the next event. Clamping is still useful within one page, so I don't want to drop it.

The test should scroll Forge Tweaks by wheel and record the y of "Enabled". It then opens Raven Maps and goes back by the button, and checks the y is unchanged. It repeats this with a horizontal wheel swipe. Finally it scrolls back up so the later "Mining" steps still find their rows.